The PROPFIND handler fails with a null reference when the request body's propfind element is missing or has no children. It also tracks only the names of items whose paths exceed the length limit, not their full paths. It should tolerate such bodies and keep the full offending paths, so later handling can tell which paths were too long.

Right now propFindNode is pulled from the parsed body by chaining nlist.Item(0).ChildNodes.Item(0).FirstChild. That chain assumes a propfind element in the DAV: namespace exists and has at least one child. XmlNodeList.Item returns null when the index is out of range, so an empty or minimal propfind body throws instead of leaving propFindNode null. I want to use null-conditional access at each step so the result is simply null. Wrapping the block in a try/catch would also hide real XML load errors, which I don't want. Code further down that reads propFindNode still needs a look to confirm it already handles null, probably by falling back to an allprop-style response.

In the length-limit branch, both the folder and the file case add only name to namesExceedingLimit. A bare name can't tell apart two items with the same name in different folders. So I also add path to a pathsExceedingLimit collection in both branches. That field has to be declared and initialised alongside namesExceedingLimit, and whoever consumes these lists should be checked. Tests should cover a propfind body with no children yielding null without throwing. They should also check that an over-long folder path and an over-long file path each land in both collections.